A cavity whose plug-port flag is never set keeps an empty string, and the code that reads the flag with CBool cannot convert an empty string. An unset cavity should read simply as "not a plug port" rather than failing, and the class documentation should say so.

In CCavityCommon every text value starts as an empty string, including PlugPort. PlugPort is really a flag, and the code reads it with CBool. CBool("") raises a conversion error, so any cavity built or copied without an explicit PlugPort value fails once the flag is read. I could guard each CBool call site, or make PlugPort a Boolean. But callers reach these values by name through CallByName and copy them by name between the two classes, so every text value here stays a String, and there may be more call sites than I want to patch. Starting PlugPort at "False" fixes the default at its source and keeps CBool reading it as False. I also update the summary so it says PlugPort is the one exception to the empty-string rule.

This only covers the initial value. If a loader or a Set accessor writes an empty string into PlugPort from stored or library data, the same failure would return, so those paths still need a look. A test should create a fresh instance and check that CBool(PlugPort) is False without an error. It should also check that a by-name copy between the two classes keeps "False".